When Dialog2 builds its text parameter lists, it reads the grid's columns 9, 10 and 11. It throws if any of those cells is empty, and it breaks whenever the grid's column layout changes. The lists should come from the 値1, 値2 and 値3 data regardless of which columns are shown.

Right now the loop over DataGridView2 builds rName, hName and kName from the cells at fixed column positions 9, 10 and 11 and calls Value.ToString on each. A cell whose Value is Nothing throws. Any reordering or hiding of columns silently pulls the wrong data. The real source is the row behind the grid, so I'll read dtViewAD(ii) by the column names 値1, 値2 and 値3. A DBNull there turns into an empty string rather than an exception.

Each list keeps its trailing comma, so downstream parsing is unaffected. I still loop to DataGridView2.RowCount - 1. That assumes dtViewAD is the view bound to the grid, with rows in the same order and no extra new-row line. I need to confirm that, because otherwise indexing dtViewAD could go out of range. A test should pin down that the strings are identical for a normal grid, and that a row with an empty 値 field gives an empty entry instead of a crash.